In the prompt-form designer, turning an item into radio buttons gives a different layout depending on the path taken. When the buttons are built from an item's values, they are stacked one under another, and the group box is resized to fit only them. That can make the group taller than it was and crowd or misplace the other controls it holds. Converting an existing drop-down instead puts the buttons side by side on the drop-down's row. Both paths should give that one-row layout, leave the group's height and its other controls alone, and widen the group only as far as needed.

Today CreateRadioButtons puts each button at (8, 16 + i * 22), so the buttons form a column. It widens the group box to the widest button's PreferredSize and then sets groupBox.Height to 20 + EnumCount * 22. That height is worked out from the buttons alone, ignoring anything else in the group. The conversion routine that replaces a combo (ConvertCrystalComboBoxToRadioButton, going by its behaviour) instead keeps a running NextLeft. It places each button at y 17 on the drop-down's row, steps NextLeft by the preferred width plus 5, and finally widens the group to NextLeft + 3. So the same item looks different depending on which path made it, and the vertical path resizes a group whose other controls it knows nothing about.

I'll make CreateRadioButtons follow the conversion routine. NextLeft starts at 8, each button goes at y 14 and is stepped by its width plus 5, and the group is widened once at the end to Math.Max of its current width and NextLeft + 3. The height line goes away entirely, so the group keeps whatever height it already has and nothing else inside it is disturbed. I could keep the column and just fix the height sum, but that would still leave two layouts for one kind of item, and a column needs a taller group in any case.

The other detail is button width. Both paths turn on AutoSize and then read a size right after the component is created on the design surface. I don't want to rely on AutoSize having already resized a control that hasn't been laid out yet. So I'll assign Size = PreferredSize explicitly and then step NextLeft by Width, in both routines, so the spacing and the stored size agree. Next, the path that builds a combo into a group sets _groupBox.Height = 38. That fixed height probably made sense while the radio path changed heights too. Now that nothing else touches the group's height, forcing 38 could shrink a group holding other controls, so I'll drop it and leave the height as it is. Edge cases: with EnumCount of zero, the loop doesn't run and the width check leaves the group as wide as it was. If only one value exists, it still gets checked.

A designer test should open a form whose Y/N item is stored as a drop-down and convert it to radio buttons. It should then assert that the buttons share one Top, run left to right without overlapping, and sit inside the group's width. It should also check that the first button is checked, that the group's height is unchanged, and that no modal message box appeared.